The episode-map tests stop at the first episode and the early levels, so most of what a real player meets goes untested. That includes levels past 12 and the second episode's buttons from level 41. It also includes gift levels, where the booster screen's help steers the player to the gifted booster, and the real hard and medium-plus level rule past level 44. The booster tests also run at a level where the gifted rainbow fusion is not yet owned. The tests should reach these parts of the map and level data, so that regressions there get caught.

Today `EpisodeMap.Launch` unlocks levels up to the given one and sets the current level, and `Press` taps a level button on the map's content. The booster tests launch at level 5 and press level 3. The hard-version test sets `LastCheckedLevelForDifficulty` to 1 by hand, launches at 2, and expects `Level-2_H` with the next check at 6, or plain `Level-2` with too few coins. That setup forces the rule into a spot where, as I read `LevelAverageRetryController`, it probably never runs for a real player, since its check starts past level 44. The test also never feeds in the per-level power and rescue counts the rule is supposed to judge.

I want to rework that test around the real range. I launch at 46 and write the level data for 42 to 45 directly: `TotalLevelRetry`, `RainbowPower` and `TotalRescueCount`, each through `GetLevelData`/`UpdateLevelData`. Then I check four cases. With 20 coins and a clean record the player gets `Level-46_H`. Five retries on level 45 give `Level-46_MP`. With 10 coins, or after a power and a rescue in each of the four levels, the player gets plain `Level-46`. The checkpoint moves to 50 in the first two cases and stays at 44 otherwise. I read the pref with a default of 44 so that "never written" and "still 44" compare the same. I match levels by their shipped `MovesCount`, as the test already does. A second test covers the rule's waiting: level 45 has no variant and comes as it is, and winning it and tapping Next brings 46 in its hard version.

The booster tests need the rainbow fusion, power 6, which the map gives at level 13. So they must launch past that, at 14. Past level 12, though, the booster screen serves a video whose help appears over the screen the first time. I'd rather not repeat the timing in each test, so I add a helper that waits, presses the level and taps the help's black background away.

For the second episode I need a player who has actually won the levels before. Otherwise the star display can't be checked. So `Launch` gains an optional `won` flag that records three-star wins through `CloudWorld.Played(profile, lastUnlocked, 3000)` instead of only unlocking. The default stays false, so existing callers keep the old behaviour. With it, level 41 should show its number, be enabled, have 40's third star on, keep 42 locked, and play from a booster screen titled "Level 41".

Some edge cases come from flows that return to the map. After a win and Next, the map would offer today's daily reward, so those tests mark it collected up front with `DailyRewardCollected`. The level 15 test wins through `TournamentWorld.Win("Boost")`, taps Next, wins 16 too, and then checks that the current level is 16 and the last unlocked level is 17. The gift-level test first dismisses `FreeGiftRewardPopup`, then presses 13 and checks that the help's hand animation is active.

For the gift level, the test should pin down that tapping another booster and Continue leaves the player on Boost. After picking power 6 and Continue, the level should load with `boost_seq_list` counts of 0, 1, 0, 0. Every new flow should end with `AssertRanClean`. I also need to update the class header comment, since it now covers the first two episodes, level variants and several hard levels.